The Liquify tool options code no longer builds. The enums it depends on now spell their members differently: the tool type, the Liquify brush types, and the panel and popup alignment values. This code still uses the old spellings. Nothing about behaviour should change. The keyboard shortcuts that resize the Liquify brush should still act only when Liquify is the selected tool. Each brush type should still get its own settings and size tooltip. The options panel should still open top-aligned on the right. The aim is to get the UI project compiling again against the updated enums.

This class reads several enums from the bridge and UI layers. The brush size shortcuts, IncreaseLiquifyBrushSize and DecreaseLiquifyBrushSize, check that bridge.SelectedToolType equals ToolType.LIQUIFY before they touch the brush size. The options popup builds a PanelInitialAlignmentProperties with PanelVerticalAlignment.TOP. Two switch statements read LiquifyCommandsBridge.SelectedBrushType and pick a localized string for the brush settings tooltip and the brush size tooltip. They use LiquifyToolType.WARP, RECONSTRUCT, SMOOTH, PUCKER, BLOAT and PUSH_LEFT. The fields _panelHorizontalAlignment and _popupHorizontalAlignment default to RIGHT.

Those enums now expose different member names, so every one of these references fails to compile. The new names are ToolType.Liquify, PanelVerticalAlignment.Top, and PanelHorizontalAlignment.Right and PopupHorizontalAlignment.Right. The Liquify brush type members are now lower camel case: warp, reconstruct, smooth, pucker, bloat and pushLeft. The naming is not uniform across enums. Sibling UI files are being moved to ToolType.VectorBrush and HapticFeedback.None, but also to LayerType.image. So I have to use each enum's actual spelling and not apply one casing rule everywhere.

I will fix only the call sites and keep each mapping the same, one name to one name. An alias layer, or casting through integers, would hide the mismatch. It could also silently pair a brush type with the wrong tooltip if the underlying values were ever reordered. Keeping named members means any mistake shows up as a compile error.

The switch statements need the most care. Neither has a default branch, so an unmatched brush type just leaves the tooltip text as it was. That is already intended, and a comment says so. Every case label must still name a real member, and each member must keep its own localization key. The warp case must stay paired with GEM_LIQUIFY_WARP_BRUSH_SETTINGS_LABEL and GEM_LIQUIFY_WARP_BRUSH_SIZE_LABEL, and the same goes for every other brush type. Each switch also has a twirl case that is not among the labels I'm renaming. I still need to check that its label matches the new enum spelling; otherwise it will be the next compile error. The comment about shortcuts firing whichever tool's options are loaded still holds, because the guard's logic stays the same and only its spelling changes.

Other tool options code uses the same enums and needs the matching renames. That includes the brush size and flow controls, the toast placement that checks for Liquify or Transform, and the nudge direction mapping. Some of those sites use other constants, such as NudgeDirection.NUDGE_DIRECTION_TOP, ToolType.BRUSH and NumericKeypadConfiguration.INTEGER. Whether those keep their current names depends on the enum definitions, and the compiler will settle it. I should search the whole solution for the old names rather than trust that I've fixed every site by reading files. That includes XAML or string-based lookups that the compiler would not catch, if there are any.

For testing, a clean build is the first gate. Beyond that, a check should confirm that each Liquify brush type gives the expected settings and size tooltip keys. It should also confirm that the resize shortcuts do nothing unless Liquify is selected and still change the size when it is. Finally, the Liquify options panel should still open top-aligned with right horizontal alignment by default.